On this page, clearing a numeric entry field still counts the row as entered, because the cleared value is saved as zero. Clearing a field should leave that row empty again, so an entered zero and a blank field stay distinct. Keyboard tab order across the fields is also wrong and should follow each item.

Each row is rendered as a MudNumericField<decimal?>. Its ValueChanged callback passes `value ?? 0m` to Calculate, so when the user clears the field the null becomes 0. Downstream, that row then looks the same as one where 0 was typed and still counts as entered. The comment above the callback describes this behaviour. The fix is to hand the nullable value straight through, `Calculate(value, item.Id)`, and update the comment so it says a cleared field is stored as null. I still need to check that Calculate takes a decimal? and treats null as "not entered" in its totals and checks, rather than failing on it.

While I'm on this component, the tabindex attribute is set to the literal string "item.Id" rather than the item's id. Every field ends up with the same meaningless value, so I'll pass item.Id itself. A test should cover three cases: clearing a field stores null and the row no longer counts as entered, typing 0 still counts as entered, and each field's tabindex matches its item's id.